The quote service message contracts for the versioned Services84 endpoint carry the general ZenreTix.CRM.Services.QuoteEntity type. That does not fit the 8.4 endpoint. Its responses and the save request should instead carry the QuoteEntity type that belongs to the Services84 namespace, so that the 8.4 contract is described by its own versioned types and is not tied to whatever the shared CRM type looks like. The same mismatch exists in other versioned services, such as the appointment, preference and user-defined-field ones, and those should be corrected the same way. What goes on the wire should keep its element namespace and order.

The quote service message classes in ZenreTix.Services84.Wcf.WcfQuoteService declare their body members as ZenreTix.CRM.Services.QuoteEntity. Six classes do this. CreateAndSaveQuoteResponse, GetQuoteEntityResponse, GetQuoteEntityFromSaleIdResponse, SaveQuoteEntityResponse and CreateAndSaveQuoteFromSaleResponse each have a Response field of that type and a constructor parameter of that type. SaveQuoteEntityRequest has a QuoteEntity field and a matching parameter in its three-argument constructor. Each member carries a MessageBodyMember attribute with the Services84 XML namespace and Order 0. So the wire namespace already says 8.4, but the CLR type behind it is the shared CRM one.

That mismatch is the problem. A versioned endpoint should describe its payload with types from its own version, ZenreTix.Services84.QuoteEntity. With the shared type in place, any change to the CRM.Services entity could quietly reshape what the 8.4 contract sends and accepts. The other versioned services have the same flaw. Services87 appointment messages use CRM.Services.AppointmentEntity, Services88 preference messages use CRM.Services.Preference and PreferenceDescription, and the Services84 user-defined-field messages use CRM.Services.UserDefinedFieldInfo and ZenreTix.Data enums. I am fixing them together so every version references its own types consistently.

The fix is a type swap and nothing more. The MessageBodyMember attributes keep their Namespace string and Order, field names stay as they are, and the constructors keep their shape and base calls. Only the declared type moves to the versioned namespace. I am writing it fully qualified, as the file already does, instead of adding a using or an alias. A comment near the first response mentions a namespace other than the one the file imports, and a bare QuoteEntity would probably be ambiguous or resolve to the wrong type. Full qualification leaves no doubt about which QuoteEntity each member means.

The constructor signatures change, so every caller that builds these messages now has to pass a Services84.QuoteEntity. That is most likely the server-side implementation and any client proxy code. If those callers hold a CRM.Services.QuoteEntity today, they need a conversion step, and I still need to check whether a mapping between the two types already exists. If the two types differ in members, any gap shows up at compile time, which is better than at runtime. The parameterless constructors keep Response or QuoteEntity null, as before.

On edge cases, a null entity should still serialize the same way, as an absent or nil element. Because the namespace and order are unchanged, existing 8.4 clients should see the same element names, provided the Services84 QuoteEntity's data contract name and member names line up with the old type. That is what I most need to verify. If the versioned type uses a different data contract namespace for its inner members, the serialized body would differ even though the wrapping element does not. In that case I would need to decide whether the change is acceptable for this version.

For tests, I want a serialization round trip for each of the six quote messages. It should assert that the body element sits in the Services84 namespace at Order 0 and that a populated Services84.QuoteEntity comes back intact. I also want a reflection check that walks the message contract types under the versioned Wcf namespaces. It should fail if any body member is typed from ZenreTix.CRM.Services or ZenreTix.Data, so this kind of drift cannot come back in the quote, appointment, preference or user-defined-field services.